Reading the latest log entry for the current stage fails when no stage exists yet. The stage lookup tries to create one on the shared Access connection while that connection is already open. Also, start times and "latest wrong" timestamps are passed to Access with a date-only type, so the time of day may be lost. Both reads and writes should work from a fresh start and keep full timestamps.

In the latest-log query, the @StageID parameter is filled from this.StageID inside the try, after selectCommand.Connection.Open(). The existing comment says a stage must already exist by then. Reading StageID can create a new stage, and that path opens and closes RenlaNexLogMDB.mdb itself. Opening a connection that is already open throws. So the first run, with no stage, fails. I could add a guard inside the StageID getter to skip Open when the connection is already open, but then the getter would close a connection this method still needs. The simpler fix is to read StageID into a local before the try and bind that local as the parameter. That keeps the getter's own open/close contained and leaves the fill logic untouched.

Separately, @StartDateTime and @latestWrongTime use OleDbType.DBDate. That type is date-only, so the time part is probably dropped or the value is rejected. OleDbType.Date carries the full date and time Access expects. Other files may bind dates the same way and still need a look. A test should start with no stage, call the latest-log read and expect no exception. A second test should write a wrong-word entry and check that the stored timestamp keeps its time of day.